The syslog list view fills itself from a background loop, and that loop changes the list's rows directly from its own thread. This breaks the WinForms rule that controls may only be touched on the thread that owns them. In debug builds it raises cross-thread errors. Otherwise it can corrupt the list or hang at random. I want incoming messages and clear requests applied to the list on its owning thread, with the same results as now: the same columns, colours, sorting, buffer trimming and focus selection. Nothing should run before the control has a window.

Right now AddDataThread loops forever on a worker thread. On each pass it checks booCancel and, if it is set, clears Me.Items. It drains queueData into ListViewItems, pushes them onto lstItems, copies them into an array and calls Me.Items.AddRange. It then calls CheckForBuffer, Me.Sort and UpdateColumnWidth, and selects and scrolls to the row that matches intFocusID. Every one of those calls works on the ListView from the worker thread. That is the root of the problem. The ListView's handle belongs to the UI thread, and changing items, sorting, selection or EnsureVisible from another thread is not supported.

My plan is to lift the whole body of work into a new private method, AddQueuedData, and leave it as it is. The worker loop then only decides whether there is anything to do and marshals the call with Me.Invoke and a MethodInvoker. I want a synchronous Invoke here rather than BeginInvoke. With BeginInvoke the loop could post many calls while one is still draining the queue, and they would stack up on the message loop. Invoke makes the worker wait until the batch is applied. It also keeps Me.Busy consistent for the check that follows: AddQueuedData sets Busy to True on the UI thread, and the loop reads it only after Invoke returns. Another option is to check InvokeRequired inside each UI touch point. That would spread marshalling across many calls, so one marshalled batch is simpler.

The guard on the loop is IsHandleCreated together with either booCancel or a non-empty queueData. Invoke needs a window handle, and calling it before the control is created would throw and end the thread through the outer Catch. With this guard, data and clear requests stay pending until the handle exists. The guard uses And, not AndAlso, so both sides are evaluated. That is harmless here because reading a flag and a count has no side effects.

Exceptions need care. The moved code has a comment saying a row with fewer than nine fields throws and ends the thread through the outer Catch. Invoke re-raises an exception from the delegate on the calling thread, so that outer Catch in AddDataThread still catches it and shows the MsgBox. That comment stays accurate even though the indexing now runs inside AddQueuedData. The rest of the loop after the guard, including the Busy check, stays in AddDataThread as it is.

Other code: queueData is now counted on the worker thread, dequeued on the UI thread and probably filled from wherever messages arrive. How the enqueue side is synchronised still needs a look. I also need to check whether CheckForBuffer, UpdateColumnWidth, ColorRow and ManipulateMessage assume they run on the worker. They probably do not, but any Invoke inside them would now run on the UI thread, so that is worth confirming. The same goes for anything else that sets booCancel from outside.

A test should run the control with CheckForIllegalCrossThreadCalls turned on, feed well-formed rows into the queue, and assert that no cross-thread exception occurs. It should check that the rows appear with the expected column mapping, where column two shows field five and column five shows field four, and that the rows come out sorted. It should confirm that setting booCancel empties the list on the next pass. It should also check that rows queued before the handle is created appear once the control is shown, not earlier and not lost.